Calling GetHashCode on a font option settings object that was never initialized throws, because some font name fields are still null. Hashing should work before Init. Putting such an object into a dictionary or hash set, or comparing it, should not crash.

Right now GetHashCode in this option class XORs together the hashes of every field. It calls GetHashCode directly on _boldFontName, _slantFontName and _italicFontName. Before Init those strings are null, so the call throws NullReferenceException. The doc comment even says so. The enum fields are boxed before hashing, and the bool and angle fields can't be null, so only the three string names are a problem. I'll coalesce each one to an empty string before hashing. That keeps the XOR shape and stays consistent with the matching fixes in the other settings classes.

An alternative is to skip null fields or give them a fixed constant. Using "" is simpler and reads the same everywhere. One side effect is that a null name and an empty name now hash alike. That is fine, because equal hashes don't have to mean equal objects. Whether Equals also handles nulls still needs a look. The doc comment needs rewording. A test should hash a fresh, uninitialized instance without throwing, and check that two equal initialized instances still hash the same.